Some GUI labels that no script ever writes to, such as the serial number error message, the ecto tank's fuel notice and the equipment window headers, come up without their localized text in the test host. They should show the string for their localization key, so players see real messages and tests can check them.

Right now the serial number test only checks that `Gui.SerialNumber.ErrorLabel` becomes active after an empty paste and Enter. It never checks what the label says. That is probably why nobody noticed that nothing fills that label in the host setup. Its text comes only from a localizer component, and the host never attaches one. Other labels are in the same state: `FuelNotAvailable`, `NitroNotAvailable`, `UpgradeLabel` and the `EquipmentManagement` headers. I attach `LocalizeUILabel` with the right key to each of them when the host wires the GUI. That is better than having some script set the text, because these labels are static and the component is the mechanism that already exists for this. I also move the upgrade label under `UpgradeGroup`, so it hides together with the upgrade.

In this test I assert that `ErrorLabel.text` equals `GameManager.Localization.GetString("SerialNumberInvalid")`. I assert it right after the existing active check, in the same spot in the flow. Comparing against the lookup, not a literal, keeps the test independent of language and wording. It still fails if the label is blank or has the wrong key. The companion tests pin down the HQ inventory header and the ecto motor notice in the same way.